The MDF-e loading code puts the trip start date (dhIniViagem) into a local called `vig`, and that name tells a reader nothing. Give it a descriptive name so the date handling is easier to follow. Behaviour must stay exactly the same.

Today the value read for "ide"/"dhIniViagem" through VerificaCampo goes into an object named `vig`, which is a clipped, unclear abbreviation. That value is then passed to Convert.ToDateTime for dtIniViagem.Value, falling back to DateTime.Now when it is null. The comment already explains that a blank value falls back to now and that non-date text throws into the catch. Only the variable name hides what the value is. Related code is getting the same cleanup: flag1 becomes ok, Valorx becomes qtdeCTe, and so on. I'll name this one `inicio_viagem`, matching the snake_case locals nearby such as codigo_numerico and numero_mdfe.

This is a pure rename inside one block. The null check, the DateTime.Now fallback and the conversion all stay as they are. I'm not touching parsing or culture handling, because that would change behaviour. Nothing outside the block refers to the local. No new test is needed; it should be enough that the build still passes and that loading an MDF-e still fills dtIniViagem as before.